Tidy up the noisy code in MenuScript that moves the score and spark counters. In several places it copies a y value into a throwaway float and then copies that into the position vector. The counters land at the right heights, but the extra step makes these short blocks harder to read than they should be. The same kind of cleanup is being done in nearby menu and options code. Nothing the player sees should change.

Each of the four spots follows the same pattern. It reads a target height into a local named newPos, copies the counter's position into tempPos, sets tempPos.y from newPos, and writes tempPos back. The targets are ScoreCountDisplayGamePoint.position.y when the high-score view closes, m_fSparkDisplayY (captured in Awake) when returning to the game, and MenuSparkDisplayPoint.position.y in the two menu paths, one of them guarded by !m_bIsInInGameSkillTree. The local adds nothing. Nothing else reads it, and evaluating the source before or after copying the display's position gives the same number, because copying the display's position does not change the target.

I will assign the source straight into tempPos.y. I will keep the copy-modify-write on the Vector3, because Transform.position is a property that returns a copy, so setting .y on it directly won't compile. A helper for "set only y" would be tidier, but these blocks are short and each sits next to its own comment, so inlining matches the cleanup going on in OptionsManager and the purchase routines. Behavior should stay identical. Any check is a manual one: after opening and closing the high-score view, the score counter returns to its game height, and the spark counter goes to the menu point from the armory or skill tree and back to the Awake height in game.